When a related lookup is filtered by the current field values, the list of field names sent with the filter uses the target field names of the current form, not the source field names. Those names don't match the source data, so the filter comes out wrong. The field list should name the source fields, matching the parameter keys.

In the loop over the relation rows in dvRelas, each row gives a TargetFieldName, which is used to read the current editor value through _AdapterField.GetEditorValue. That value goes into dictParms under the row's SourceFieldName. But filtSourceFields, which by its name should list the source-side fields, is built from targetFieldName. Whenever the source and target names differ, the comma-separated list and the dictionary keys disagree. Anything that later pairs the two by name will then look up the wrong fields. So the fix is to append the trimmed SourceFieldName to filtSourceFields instead, matching what dictParms uses.

targetFieldName stays as it is, because it is still the right key for reading the editor value. Existing problems stay, as the comment notes: two rows sharing a SourceFieldName still throw on the duplicate Add, and a null fieldValue still fails on ToString. A test should use a relation whose source and target names differ. It should check that filtSourceFields lists the source names in row order, separated by commas, and that each name matches a dictParms key. How filtSourceFields is consumed afterwards probably deserves a look as well.